In the PlayerRun.Host setup code, the FillAvailableDifficulties transition is stored in a local variable and in the _fillDifficulties field at the same time. The local copy is redundant and adds noise, and it can trigger an unused-variable warning. The code should keep only the field assignment, with behaviour unchanged.

At the moment the FillAvailableDifficultiesTransition is created with a chained assignment: the configured transition goes into both a local `fillDifficulties` and the field `_fillDifficulties`. It is the same object configured the same way, with `_allDifficulties`, `_visibleDifficulties`, `_unlockedDifficulties` and `_completionStats` holding `c.RunWon`. The neighbouring transitions, `fillCharacters` and `ensureCharacter`, are plain locals. This one was probably made a field so that other code in the class can reach it, and that left the local behind.

Before I drop the local I need to check that nothing later in the method still reads `fillDifficulties`. If something does, I should point it at `_fillDifficulties` rather than keep the duplicate. The configuration chain stays exactly as it is, so the transition that gets built and stored does not change. No new test is needed. What matters is that the build compiles with no reference to the removed local and that the field still holds the configured transition.